On Linux under Mono, the IPC server that starts the Wow6432 helper process does not get a working pipe connection with it, so the handshake fails and the helper cannot serve commands. The helper needs to connect and answer over the anonymous pipes on non-Windows platforms as it does on Windows, without changing Windows behaviour.

Right now the server starts the client process and then at once calls CloseLocalPipesForClient. On Windows this is correct. The child has already inherited its own copies of the client ends, and dropping the parent's copies lets a read reach end-of-stream when the child exits. Elsewhere the child inherits no handles. The client side will open the server's client ends through /proc/{serverPid}/fd/{handle}, read-only for the server's out pipe and write-only for its in pipe. If the server closes those descriptors right after the start, the /proc entries are gone before the child can open them.

So on non-Windows I keep the client ends until SyncWithClient returns. Then, whether the handshake succeeded or not, I call DisposeLocalCopyOfClientHandle on the input and output pipes. That keeps the end-of-stream behaviour after the handshake. If the process fails to start, I still close at once. Windows keeps its current order. A test should cover both paths: a real helper that completes the handshake and answers a command, and a helper started with an unknown mode that exits before syncing, which should return SyncWithRunningClientFailed rather than hang.